When creating or editing a live meeting, there is no way to pick the participant groups (discussion groups, groups and projects) from a separate window. The live editor needs to open that picker on request. When the user closes the picker with the window's close button, the editor should still be told, just as when the picker closes itself.

This mediator class registers Messenger handlers that open windows: OpenCreateLiveView, OpenEditLiveView and OpenLiveMainView, all keyed by MessengerTokenEnum. Nothing handles a request to show the participant selection window yet, so a new handler goes here and gets registered next to the others. It will be keyed on MessengerTokenEnum.OpenParticipantSelectView and take the view model as its message, so the live editor can send its own ParticipantSelectViewModel instance and keep the reference. The handler creates the window, sets that model as DataContext, centers it on screen and shows it modelessly. The window already runs the model's LoadedCommand on Loaded, so the mediator does not need to load data.

The tricky case is closing. The model probably closes the window through CloseAction and notifies the editor in Close(). If the user closes the window from the title bar, the editor would not hear about it. So I hook Closed, clear CloseAction so the model does not try to close an already-closed window, then call Close(). I still need to check that Close() is harmless when it runs a second time after the model closed the window itself. A test should confirm that the editor is notified exactly once on both close paths.